The report screen still depends on the old DRAVEVIO.DALI namespaces, which now live under Extension.DALI/Extension.Dali, so it no longer builds. The default report file name also drops leading zeros (and zero values vanish entirely), so names are inconsistent and don't sort by date. Both should be fixed.

ReportGenerationViewModel imports DRAVEVIO.DALI.Interfaces, DRAVEVIO.DALI.Reports and DRAVEVIO.DALI.Reports.Generators. The rest of the code base is moving to Extension.DALI and Extension.Dali, so I repoint these imports. IReportGenerator now lives in Extension.Dali.Interfaces, and the file also imports Extension.DALI.Interfaces. I use an alias for IReportGenerator, as the report base class does, so references resolve to one type and nothing becomes ambiguous. Other call sites against the generator API, such as the new GenerateReport signature taking the localized string provider and reports folder, probably still need a look.

ReportFileName formats the month, day, hour, minute and second with "##". That custom format suppresses leading zeros, and a value of 0 renders as an empty string. So minute 0 yields "__", and March gives "3" instead of "03". Switching to "00" always gives two digits. A test should pin a timestamp like 2024-03-05 00:07:00 to "DaliReport_2024_03_05_00_07_00".